The select windows (connector, part and the shared base) read and write DataListItem attributes through bare numeric indices, such as attributes[0] and attributes[1]. The same index means a category name in one list and a part image in another, so the code is hard to read and easy to break. Every attribute access should name the column it means.

Right now ConnectorSelectWindow fills main-list items by writing the texture, asset and tooltip into slots 0, 1 and 2. When an item is picked, it casts slot 1 to TextAsset. The filter list reads slot 0 as the category name. SelectWindow builds category rows whose slots 0, 1 and 2 hold name, path and a checked flag, and later casts slot 2 to bool. So there are two column layouts behind the same integers. A reader has to know which list an item came from before slot 0 means anything. A mismatch would only show up as a cast failure or wrong data at runtime.

I'm giving each layout its own enum, CategoryCollum (Name, Path, IsCheck) and PartCollum (Image, Textasset, Tooltip), and casting each member to int at the call site. Two enums keep the layouts separate. One shared set of constants would blur them together. The enum values must keep the current order 0, 1, 2, so stored data and behaviour stay the same. PartSelectWindow and SelectWindow use the same patterns, so they switch over together. Any other readers of these lists still need a look. Behaviour should not change, so a test should check that picking a part still yields the same TextAsset and that filter and toggle state still work.